Across the station UI there are small bits of redundant syntax. In the connection-state dialog, each resource string is wrapped in needless parentheses before the null fallback. Elsewhere there are lambda wrappers around handlers, explicit generic arguments, and `? true : false`. These make the code noisier to read and review. We want the same behaviour expressed plainly, with no change in what is displayed or sent.

In this dialog, the switch on the WebSocket ConnectState maps each state (Start, ConnectFail, Connected, Close, Fail) to a localized string from ResLanguage. It falls back to an empty string through `?? ""`, and the default branch also sets "". Each resource property sits inside its own parentheses, as in `(ResLanguage.ConnectStateStart) ?? ""`. The parentheses wrap a single member access, so they change neither precedence nor result. Dropping them leaves WmsServerConnectStateValue receiving exactly what it did before, including the "" fallback when a resource returns null.

I'm doing this together with the matching cleanups in other files. There, the PauseStatus registration becomes a method group, a doubled cast parenthesis goes away, `IsFullPick` uses the comparison directly, and the generic argument on SendMessage is inferred. I won't turn the switch into a switch expression or a lookup table here, since that restructures logic rather than tidying it. No new test is needed. An existing check that each state yields its resource string, and that an unknown state yields "", would still pin the behaviour.